Only users who are both admin and Cysavex can upload today; a user with either role should be able to. Downloads from the parts library also always go to one fixed API host, so a test or staging server cannot be used unless that address becomes configurable.

ButtonUpload_Click bails out when the user is not admin or not Cysavex. That means only users holding both roles get through. The intent is clearly that either role is enough, so the guard should return only when the user is neither, which is an && of the two negations. A test should check three cases: admin only, Cysavex only and neither. Each single role should proceed and "neither" should return early.

VisitLink concatenates the "url" value from the file details onto a hard-coded API base. I want that base read from the app settings under a PartsLibraryApiUrl key, falling back to the current address when the key is absent, so existing installs behave the same. The sibling upload code is getting the same treatment with a site-URL key, so the configuration file probably needs both entries documented. A configured value must not end with a slash, because the uri is appended directly and a trailing slash would produce a doubled separator.